When the news site can't be reached, the article page keeps asking for the article forever and its progress bar never goes away. It should give up after a few attempts and clear the bar, so the user isn't left staring at an endless spinner.

On Tier3, the download handler starts a new request whenever e.Error is set. It does the same when the body lacks the expected article content div. Nothing limits this, so an unreachable site loops forever and the loading content in tcp stays on screen. I'll keep a Retries count on the page and reset it in the download sequence each time a new article is selected. That way, failures on one article don't cut short the next. On both retry paths, after five more tries, I clear tcp.Children and return. A plain count fits the existing re-request structure better than adding a timer. Tier1 and Tier2 get the same cap.

In this test, after the normal swipes, I call TestSite.Offline with "swipe 2". It points the proxy at a free port and insists the touch returns within five seconds. I assert the screen reads the pivot with [3] selected and then "ad: shown", with nothing left between them.